The async completion events on the IntegrityApi client have meaningless two-letter names such as `be`, `bf` and `bg`. A caller who wants to be told when `VciLoginAsync` or `Scan_TaskAsync` finishes cannot tell which event to subscribe to without reading the class. Other events already follow the readable pattern, for example `AssignBaselineGroupToEntityCompleted`. Every completion event should follow it too, so that `VciLoginCompleted`, `VciLogoutCompleted`, `Scan_TaskCompleted` and the rest can be found by name. This makes the event-based async API usable and consistent.

Each `On...OperationCompleted` callback works the same way. It checks whether a short-named event field such as `this.be` or `this.bq` is null. If it is not null, it casts `arg` to `InvokeCompletedEventArgs` and raises that event. Operations that return a value pass the typed args, such as `VciLoginCompletedEventArgs` carrying `Results`. Void operations like `VciLogout`, `RemoveStatusCollector` and `DeleteUpdatePackage` pass a plain `AsyncCompletedEventArgs` with only the error, the cancellation flag and the user state. The behaviour is fine. The problem is only that the events are declared under names that give no hint of the operation they belong to.

The cause sits in the event declarations, where each one uses its proper handler type, such as `CheckForUpdatesCompletedEventHandler`, but has a name like `d` or `af`. The callbacks in this file only refer to those names. So the fix is to rename each event after its handler type minus the `EventHandler` suffix, and then update every reference. Here that means `be` through `br`. In the related files it covers `bs` through `bv`, `af`, `ag` and the earlier single letters. I could instead add new, well-named events and forward the old ones to them. That would double the public surface and keep the confusing names alive. A straight rename is cleaner, and it matches the names the handler types and `...EventArgs` classes already suggest.

Nothing about dispatch should change. The null check still guards each raise, so when no one subscribes, the outcome is still dropped without an exception, errors included. Each callback keeps the same args type and the same pass-through of `Results`, `Error`, `Cancelled` and `UserState`. I keep the existing comments that explain this. Where a comment names the old field, as in "When bs is null" or "When af is null", I update it to the new event name so it stays accurate.

Edge cases are mostly about naming. The new names must not clash with existing members. `VciLoginCompleted` differs from the `VciLoginOperationCompleted` callback field and from the `VciLogin`/`VciLoginAsync` methods, but I should confirm there are no collisions across all the operations, including the underscore-suffixed ones like `DownloadUpdateSignatures_TaskCompleted`. I also need to pair every callback with the right event. Since the short names gave no clue, a mix-up would compile whenever the two events' handlers accept the same args type, as the void operations all pass `AsyncCompletedEventArgs`. So I check each one against its `EventArgs` type.

The declarations live in another part of the class, and the completion callbacks are spread over several files. All of them have to change together or the build breaks. Code elsewhere in the project that subscribes using the old short names will also stop compiling, so I still need to search for those uses and update them. This is a breaking change for any outside consumer that used the short names. That is acceptable, because those names were effectively unusable.

A test should subscribe to a few renamed events with a stubbed transport and drive the matching `...Async` calls. It should cover a value-returning operation (`VciLoginCompleted` receiving `Results`), a void one (`VciLogoutCompleted` receiving `AsyncCompletedEventArgs` with `Error` set on a fault), and a cancelled one. It should also check that completing with no subscriber throws nothing. A reflection test over the client's public events can pin the naming: each event name equals its delegate type name without `EventHandler`, which catches any event left unrenamed.